After a dental visit is finished, the next return to the main menu should show the rank window and award the visit's rank XP. Right now finishing a visit does not trigger that award, so players get no rank progress for completed visits.

When the saliva tube ends a visit, EndVisit raises the level through ProgressManager, marks the cabinet as "Final" and switches to the patients scene. It never tells the main menu that a rank award is waiting. The main menu's rank window only plays when RangChange.isRangShow is set, so the flag stays false and nothing is shown. The fix is to set RangChange.isRangShow to true in EndVisit, next to the level bump. That way the flag is raised exactly when a visit really finishes, and not whenever the menu is entered.

Because isRangShow is static, it would leak from one test into the next. So the GameTest constructor has to reset it to false along with the rest of the fresh world, and its summary should say so. The new test plays a Puma visit at level 2 and clicks all four germs. It then returns to MainMenu and pins down two things: the RangWindow's localScale.x is 1, and RangXP equals 100.